The fields service no longer lines up with the repository connection library. The library's field-format and field-type enumerations now use new member names, and the field types it reports are different: string, number, short integer, long integer, blob, date, date-time, list and time. The service still refers to the old members, such as CUSTOM, LONG_DATE, BOOLEAN, NULL, ALPHA and DOUBLE. It has to build against the current library and translate each repository field type to the right client configuration type. It also has to keep producing the same display formats, or field definitions will load with wrong types or fail to load.

Two methods in this service translate what the connection library reports into what the client uses. The first takes a tuple of a FieldServiceEnum and a repository format string and returns a display format. Custom returns the repository string unchanged. Currency inserts it into the resource pattern through string.Format. Long date, long date-time, short time, percentage and scientific each return their fixed resource string, and anything else gets an empty format. The second method switches on Connection.FieldType and returns a Configuration.FieldType. It throws NotSupportedException for any value it does not recognise.

Both methods name enum members the library no longer uses. The format comparisons still use upper-case names like CUSTOM and SCIENTIFIC. The library's members now carry the same names as the resource entries, such as FieldFormat_Currency and FieldFormat_LongDate. The format logic itself is fine, so I only swap the names and leave every branch body alone. Currency still passes fieldInfo.Item2 into Resources.FieldFormat_Currency, and custom still returns Item2 as is.

The type switch needs real remapping, not just renaming. The old set had BOOLEAN, NULL, LONG, INTEGER, DOUBLE and ALPHA. The library now reports String, Number, ShortInteger, LongInteger, Blob, Date, DateTime, List and Time. The mapping I want is String to String, Number to Number, ShortInteger to Short, LongInteger to Long, Blob to Blob, Date to Date, DateTime to DateTime, List to List and Time to Time.

I could map by member name through Enum.Parse on old.ToString(), which would save the switch. It breaks straight away, though, because ShortInteger and LongInteger do not match Short and Long. It would also push any future mismatch from build time to run time. So I keep an explicit switch and keep the default case that throws, which still makes sure a type nobody has mapped surfaces loudly.

Some things still need a look. I have to confirm that Configuration.FieldType really has String, Number, Short, Date and List members. I also have to find every other caller that still uses Boolean, None, Alpha, Double or Configuration.FieldType.LongInteger, since those values stop coming out of this method. Anything that relied on the old boolean or null handling probably needs attention too. If the library can still report a type outside the nine listed, it now hits NotSupportedException while the connection loads. That should be checked against the library's full set of members.

A test should push every Connection.FieldType value through the conversion and assert the expected Configuration.FieldType, so that no member silently falls through to the default. It should also check that casting an out-of-range integer to Connection.FieldType throws NotSupportedException. For formats, each FieldServiceEnum member should be checked against its resource string. Custom should return the repository string untouched, currency should insert its argument in front of the pattern, and an unlisted member should give an empty string.